Several data-access search methods each build their own MySQL "limit @offset, @size" paging clause and push the offset and size arguments by hand. The copies drift apart in small ways. Paging should come from one shared place so every list page behaves the same and later changes are made once.

In this method, when search.IsPagination is set, the code appends " limit @offset, @size" to the ordered select. It then adds the @offset name and value, computed as Math.Max(CurrentPage - 1, 0) * PageSize, and the @size name and value to p, and passes them to DBHelper.ExecuteDataSet. The same block appears in the TB_ACCEPTSSPOT, Web_Content, TB_ACCEPTPROC and work-order queries. The template-sort and subsite-template versions differ: they default PageSize to 10 and clamp page to at least 1 in their own way. I'm moving the logic into a static Limit(sql, args, pageIndex, pageSize) on DalPage, which already builds a paged select with the same limit text. Limit adds both argument pairs and returns the extended sql.

Callers still set their own default size where they had one, so the two template queries keep passing 10 when PageSize isn't positive. The Math.Max clamp covers a page of 0 or a negative page, which those callers handled separately before. The parameter order (name, value, name, value) has to match what DBHelper expects. A test should check that page 1 and page 0 both give offset 0, and that page 3 with size 20 gives offset 40.